Two menu paths break today. Choosing Restart from the pause menu reloads the level with time still stopped, so the intro never plays out. Opening level select with saved progress beyond the last level button throws errors. Both should work cleanly, with tests covering them.

In the menu tests, the credits check currently jumps straight back to the main menu and tests Quit. The level-select check stops after clicking Level 9. Pausing sets time to zero, and cs_Gamecontroller.Start never resets Time.timeScale. A restart from the pause menu therefore leaves the new level frozen. I am fixing this by setting the time scale to 1 in Start, not in each button handler, because the replay box's buttons also load a level while time is stopped. In cs_FuncLevelSelect, the unlock loop runs up to cs_ArrayPrefs.LoadLevelProg() without checking buttons_go.Count. A progress value past the last button indexes out of range, so I bound the loop by both.

Each fix needs a test. After the credits scene, I wake a level, press Escape, click Restart and require cs_Gamecontroller.introAnimationEnded within 4 seconds. For level select, I save progress 31 and open the menu. Then I require that "Level 30" shows "30", which is probably its unlocked label, and that Engine.errors stays empty.